Every time the comment wall's language selection page opens, its buttons gain another submit listener. After a few opens, one click submits several times. The page also keeps using the callback from the very first open, even when a later open passes a different one. Each open should leave exactly one submit handler per button, and that handler should invoke the callback from the latest open.

Right now InitButtonGroup walks the buttons, adds each to _buttonGroup and calls onClick.AddListener(OnSubmitButton) with nothing to undo earlier registrations. OnOpen runs InitButtonGroup each time, so the listeners pile up. OnOpen also assigns with clickListener ??= listener, which keeps the first callback forever. Later callers with a different listener are silently ignored, and their clicks go to a possibly stale target.

The smallest fix is to call RemoveListener(OnSubmitButton) just before AddListener. That works because it is the same method group, so the removal matches. I'm not using RemoveAllListeners because it would also strip listeners added elsewhere at runtime. The ??= becomes a plain assignment so the latest call wins. One thing I haven't checked is whether _buttonGroup.AddButton also piles up entries across opens; it probably needs a look. A test should open the page twice with two different callbacks, click once, and check that OnSubmitButton runs exactly once and calls only the second callback.